The intercom-group loader has accumulated small clutter. It turns the loaded list into a fresh copy just to check whether it is empty, and it casts the view model's groups into a local that nothing ever reads. Tidy this without changing what loading does, so the code is easier to read and maintain.

Right now the loader calls loadData.ToList().Count to test for rows. loadData is already an IList<ConfigurationData>, so Count is available on it directly and the copy is wasted work. After _mv.ResetKeypadGroups(), it also casts _mv.Groups to BindingList<IntercomKeypadGroup> into a variable called groups. The loop then walks _model.Data and never reads that variable. Dropping it also drops a hard cast that could throw if Groups were ever not a BindingList, so I'm removing a possible failure point, not only a line.

I'm leaving loadData.ToList() in place where it feeds PassOutputValue and Find. Those calls really do need a List, and rewriting the lookup is beyond this cleanup. The null check before Count stays first, so a null result from LoadParametersFromFile still skips the block. An empty list still skips it too, because the condition remains Count > 0. A test should load a template whose names match and one that is empty, and confirm the groups come out the same as before.